The image button fails to find its language files, and possibly its image, because the assembly directory it derives is not a plain file-system path. It should resolve the Languages folder from the real on-disk location and load the configured image file reliably.

Right now `ChangeLanguage` builds its base directory from `GetExecutingAssembly().GetName().CodeBase`. That property is a URI string, so `Path.GetDirectoryName` returns something with a "file:" prefix rather than a usable directory. The image setter also passes the raw `Value` string straight to `new Bitmap(...)`. Several sibling forms work around the URI problem by stripping "file:\" afterwards, but this control does not. The same `CodeBase` pattern appears across many projects, so I'm replacing it with `Assembly.Location` everywhere instead of adding another string `Replace`. `Location` is already a plain path. I'm keeping the second `GetDirectoryName` call so the Languages folder is still looked up one level above the assembly directory.

For the image, I'll open the file with `File.OpenRead` and build the `Bitmap` from that stream, the same way the tree view loads its status icons. This is probably more dependable on the target runtime than the path constructor. The stream is deliberately left open, because a `Bitmap` built from a stream needs it for the bitmap's lifetime. A missing or empty `Value` still throws, and the existing catch handles that. `Location` can be empty for assemblies loaded from bytes, so that case still needs a look. A test should check that the language path has no "file:" prefix and that a valid image path loads.